When the access token has expired and the user refreshes Home, both of Home's backend calls hit 401 and each tries to refresh with the same refresh token. Both calls should recover and Home should show current data, without the user being sent back to sign-in.

The test for expired tokens only covers one path. It signs in, expires the access token with refusal off, types the PIN, and expects PosSelectionPage. It also checks that exactly one RefreshToken record carries the new access token. That exercises a single call. Home is different: it makes two calls, so both get a 401 and both refresh using the same refresh token. I want to cover that case, and the backend and client probably need to accept it. The likely failure is that the second refresh is refused because the token is treated as already spent.

I'll rewrite the test to go to Home, expire the token, and then set the contact's StarsAmountCurrentQuarter to 42. Setting it after expiry means the pull can only show that value if the retried calls really reach the server. After Phone.Pull the test should find MainPage showing "42" and "Silver league". The account's access token should differ from the expired one and validate. I'm dropping the single-RefreshToken assertion because two refreshes may legitimately leave more than one record.